In the hour_log data-access method that loads rows between a start and end time, the per-row model object is declared outside the loop, and that first instance is never used. Tidy this so each row's object is declared where it is created, with no change in behaviour.

Right now the method creates one Model.Entity.hour_log before running the query. Then, inside the for loop over ds.Tables[0].Rows, it assigns a fresh instance to that same variable on each pass. So the first instance is thrown away unused. The variable also stays in scope for the rest of the method, which makes it look as if something after the loop might read it. Nothing shown does, but I should still check the remaining lines before moving it.

The fix is to drop the outer declaration and declare the variable inside the loop, where it is constructed. Each row already gets its own object, so the list still holds separate instances, and the field mapping from the row columns does not change. An empty result table also behaves the same. A test should check that several rows give that many distinct entries with the right ids.